Importing Tally local sales puts the wrong item and quantity on later invoices. When a voucher has more than one inventory line, every voucher after it shows an item, quantity, unit, tax class or TIN that belongs to an earlier voucher. If the nested lists run short, the import can also stop partway with no message. Each grid row should show details taken only from its own voucher, whatever any other voucher contains. These rows feed the tax return, so an item or rate from the wrong invoice leads to a wrong filing.

Right now, after ReadXml, the import loops over the voucher table using ix and reads every detail from other tables with the same ix. That covers the tax classification in the ACCOUNTINGALLOCATIONS.LIST table (TableTaxClass), the item name in TableGridDown, ACTUALQTY in TableTaxRate, and the TIN in TAGTaxRefNoMst. The ledger branch reads its class from TableLedger.Rows[ix]. An existing comment already states the assumption: one child row per voucher, in the same order. Tally does not guarantee this. A voucher with two ALLINVENTORYENTRIES.LIST entries adds two rows, and from then on row ix of the child table belongs to an earlier voucher. When a child table has fewer rows than there are vouchers, the code hits an index out of range, and the catch block swallows that quietly.

The fix is to stop counting positions and follow the voucher's own rows. ReadXml builds nested DataRelations for the Tally element hierarchy, so a voucher row can reach its children through GetChildRows. Some targets sit deeper than one level. ACCOUNTINGALLOCATIONS.LIST is nested under ALLINVENTORYENTRIES.LIST, and the TIN table may be nested too. For that reason I'll write a small local function that walks ChildRelations depth-first from the voucher row and returns the first row whose Table is DS.Tables[name], or null. Making it a local function keeps DS in scope, and a single helper serves every lookup except the ledger branch's tax class. I could instead join on the generated _Id columns by hand, or look up each relation by name. Both depend on knowing the exact nesting of each table ahead of time. The recursive walk does not, and it can never step outside the voucher's own subtree.

In the ledger branch, DRRow already exists and probably holds the current voucher's ledger rows. I'll read the tax class from DRRow[0] rather than from TableLedger.Rows[ix]. I still need to confirm how DRRow is filled at that point, and that it cannot be empty, because [0] would throw there. The item, TIN and quantity reads in the ledger branch switch to the same helper as the inventory branch.

On edge cases: a voucher with none of the nested element now yields null. The ?[...] access followed by Convert.ToString turns that into an empty string, and it does the same for DBNull. So GetTypeOfSale, GetLocalSaleInformation, FindUnitsNum and FindUnitsLett receive "" rather than hitting an exception or another voucher's value. I need to check that FindUnitsNum and FindUnitsLett handle an empty string. One grid row still stands for one voucher, and it takes that voucher's first line. Adding a row per line would change the grid's shape and is a separate question. The Columns.Contains guards stay as they are. Because the child tables are no longer indexed by ix, the comment on the swallowed index-out-of-range should no longer give that as its example cause.

Performance should be fine. Each lookup walks only one voucher's subtree. The same row is fetched twice in a couple of places, for quantity and unit and for class and sale info, but voucher subtrees are small.

A test should build a Tally sales export with two vouchers, where the first has an extra ALLINVENTORYENTRIES.LIST line with its own item and quantity. It then runs CmdOk_Click and asserts that the second grid row shows the second voucher's reference, its own item name, its numeric quantity in column 10 and its unit in column 19. Under the current indexing, that row would pick up the first voucher's extra line.